In the eEinspruch error-mapping code, the local list that collects the visible labels for the fields named in a validation error is called `vaIdString`. The name suggests it holds a single VaId string, but it gathers any field label, such as "Verwaltungsakt" or other mapped names, and substitutes them into the message. Readers misread what the list holds and how the markers get filled. The list needs a name that describes its contents, and behaviour must not change at all.

The method maps a field description from an error to the label that the user actually sees. It collects those labels in a `List<String>` called `vaIdString`. Names are appended in two branches, with "Verwaltungsakt" used in place of some names. When the list is non-empty, each `$...$` marker in the message is replaced with the next entry. The counter stops at the last entry, so extra markers repeat the last name. For general fields the list is then passed to `AppendErrorMessage` together with `fieldCode`. The name `vaIdString` no longer fits any of this. It holds several labels of varying kind and is not one string, and the comment examples with '$/VaId$' and '$/Zeitraum$' make the confusion worse.

I will rename the local to `fieldLabels` at every use: the declaration, both `Add` calls, the `Count > 0` check, the indexed access and bound check in the substitution loop, and the argument to `AppendErrorMessage`. I considered also renaming the parameter of `AppendErrorMessage`, but the change is meant to stay inside this method. The parameter name of that helper still needs a look, but it is a separate question. The variable is method-local, so no other file needs to change. I must make sure no occurrence is missed, or the method will fail to compile, which makes any miss obvious.

No logic changes, so the edge cases stay exactly as before: the clamped counter and the empty-list skip. Any existing test of message substitution should pass unchanged. A useful test would pin the repeated-last-name behaviour when there are more markers than labels.